The social activities info page no longer lines up with the shared action bar and grid column types that the other SYVORIA info pages now use. It asks for its return button by a name the rest of the pages do not use. It also declares its four statistics columns as template columns, while the others declare plain bound columns. Please bring this page in line with the common names, so the whole set of pages builds against one vocabulary. The Return button should still send the user to the home page, and the grid should show the same four columns, widths and alignment as before.

On first load the page calls renderGrid, then adds a single button to OkulSosyalEtkinligiBActionBar using ActionBarButtonType.Return, then applies the bar and fills the dropdown. The click handler compares e.Button.Type against that same Return value and calls RedirectHomePage when they match. In renderGrid, four columns are added to BGrid with bGridColumnType.TemplateColumn: the activity type description at 55 percent, and OgrenciSayisi, OgrenciBasinaEtkinlikSaati and Toplam at 15 percent each, centred.

The neighbouring info pages have each picked their own spelling for the same two ideas. BinaKullanimi, BinaBilgisi and OkulAkademikNotOrtalamalari use Geri for the back button. For columns they use Text in two cases and Bound in one. All of them are moving to ActionBarButtonType.Back and bGridColumnType.BoundColumn, so the shared enums are probably being reduced to those members. If so, Return and TemplateColumn would probably stop compiling here, and this page has to follow.

The button change has two sides: the add call and the comparison in the click handler. Both must use the same value, or the button renders but the click falls through and the home redirect never fires. I keep the existing "Return" region and the RedirectHomePage call as they are. For the columns I only change the type argument. The resource keys, header text, data field, sort expression, visibility flag, widths and alignment all stay as they are. The widths still add up to 55 plus three times 15.

The column type is the riskier half. The comment above these calls says the data field names of the last three columns are used as cell keys in BGrid_ItemCreated. Moving from a template column to a bound column could change what those cells contain when that handler runs. For example, it could change whether the cell's Text holds the bound value or whether a control sits inside it. I still need to read BGrid_ItemCreated and confirm it reads and writes the cells in a way that works with bound columns. The earlier comment in Page_Load notes something about OgrenciBasinaEtkinlikSaati and Toplam, which suggests those values are computed or filled in rather than only bound. So I want to see exactly where that happens before relying on BoundColumn behaving the same. I also leave the data field names alone, because the comment warns that renaming them means changing both places.

A test should load the page and check that the action bar holds exactly one button, of the back type. It should then raise the click with that button and check that the home redirect happens. For the grid, it should check four columns in order with the expected data fields, widths and centring. It should also bind sample rows and check that the per-student hours and total cells hold the expected values after BGrid_ItemCreated has run.